The SocketIOManager setup loop that registers every socket.io event bounds itself on a `Global.SOCKETIO_EVENT` member that the enum no longer defines under that name, so the project fails to compile. The loop should again run over the full event range so each event gets its handler.

In the initialisation, dictSocketIOEvent is built by walking Global.SOCKETIO_EVENT from CONNECT, incrementing the enum, and stopping before the terminator member. The loop removes any existing entry for an event and creates a handler when dictSocketIOEventName has a name for it. The terminator it refers to, MAX, no longer matches the enum, and the end marker is now named SIZE. Several other files are being moved onto the current Global enum names at the same time (building type, category and status members, item type UNKNOWN), so this looks like part of the same renaming pass.

The fix is to bound the loop on SIZE with the same strict less-than, and leave the body alone. I am not adding a separate count constant or switching to Enum.GetValues, because the loop's increment-to-terminator form already works once the name matches. I still need to check that SIZE is truly the last member and is not itself an event, and that no event sits before CONNECT. A useful test would build the dictionary and assert that it has exactly one entry for every named event in dictSocketIOEventName.